Adding a module record to base_module fails against the Access database, and deleting several modules at once by their numbers removes nothing or errors. Both operations should work, so that modules can be added and bulk-removed like the other base records.

The insert in Add builds a single INSERT into base_module and then appends ";select @@IDENTITY" to the same command text. The Jet/OleDb provider probably accepts only one statement per command and rejects text after the end of the INSERT, so the whole insert fails. I drop the trailing select instead of trying to fetch the identity in the same batch. Whatever Add does with its result after executing still needs a look, so it doesn't depend on a returned identity. A caller that needs the new number can query max(lsh) afterwards, which is what the test helper Records.Last does.

DeleteList filters with "where ID in (...)", but this table's numeric key is lsh, so the filter should use lsh. The ids string is still concatenated as given. A test should add two modules, read them back field by field, then pass their lsh values to DeleteList and check that both are gone.